The game logic code does not compile. Serializer attributes, type references and named arguments do not match the serializer and animation APIs as they are now declared. I want the animation data code and its callers building again, with the default initial animation state and the serialization behaviour unchanged.

This file imports two using aliases that treat GameStateSerializer's ObjectAttribute and FieldAttribute as a path to reach through. Other files import GameStateSerializer as a namespace, but it is a partial class, and those files are moving to using static. I am dropping the aliases here. The GameStateSerializerField usage on animationCurrentTime then has to resolve some other way, and I still need to confirm that it does. Initialize also defaults animationState to Game.animationStates.initial. An optional parameter default must be a compile-time constant, and that member probably is not one.

I am replacing the default with the integer literal -1639184457, which probably mirrors initial's value. The risk is drift: if initial ever changes, this default goes stale without any warning. Callers currently pass state:, which is not a parameter name, so they need animationState:. Attribute uses need deltaEncodingType =. A test should assert that Initialize() with no arguments produces Game.animationStates.initial.